Two skill bugs need fixing. When Barrage kills a target, the attack finishes before the target's damage has played out, so turn order can still hand the turn to the dead unit. Charge targets the wrong unit: it should hit the first unit along the line, not the lowest-path-cost one. It can also fail when the push square lies outside the level, and the charger stops slightly off its tile.

Barrage's damage loop calls targetScript.ApplyDamage without waiting, so the attack coroutine ends while targets are still taking damage, and possibly before a kill is handled. I'll start ApplyDamageCouroutine for each target so they still run together, then wait on all of them at the end. The Barrage test sets raider HP to 1 and checks that the raider is gone (Unity's null). It also checks that the turn passes to player1_Streamer, and to player2_Broadcaster after EndTurn.

GetChargeTarget orders by the caster's path-finding cost. For units in a line, cost is not the same as "first one hit", so I'll order by Vector2.Distance from the caster. CheckTargetCanBeMoved reads targetPathMap one step past the target with no bounds check, which probably throws at the map edge. It should return false there. The movement loop adds a fixed movementSpeed and overshoots, so each step will be clamped to the remaining distance. The Charge test aims from (8,5) and checks that transform.position is exactly (11,5,0) and that the raider is active next. Area tests cover the edge push and the nearest-target choice.